The Android (Google) build reports the wrong platform identity. Its client types, server platform type, PO platform type and payment method use generic or outdated values. The backend and store logic need to tell the Google Android client apart correctly, so these need to report the Google-specific identifiers.

This platform class in BRITEVEX.Android overrides properties that tell the rest of the app who it is. StandaloneClientType returns ClientType.GoogleGame, SocialNetworkClientType returns ClientType.GoogleSN, ServerPlatformType returns the generic ServerPlatformType.Android, PoPlatformType returns PoPlatformType.Android, and PaymentMethod returns PaymentMethods.GoogleStore. The server probably keys on these values, so generic "Android" values cannot separate a Google build from some other Android storefront. I am switching each one to the Google-specific member: AndroidGoogleStandalone, AndroidGoogle, ServerPlatformType.AndroidGoogle, PoPlatformType.Google and GooglePlayMarket.

I am not changing the string properties. ServerPlatformName stays "Android" and VendorType stays "Google". The enum members I use must already exist in the shared enums, and I still need to check that. I should also check whether anything else compares against the old values, for example a switch on GoogleGame or ServerPlatformType.Android, since that code would stop matching for this build. A test should create this platform class and assert each of the five overridden values.